The sound manager reads the saved BGM and SE settings using hard-coded key strings and hard-coded default values. These can drift from the keys and defaults the config screen uses, and then saved settings are silently ignored or defaults disagree. Sound settings should be read under one shared definition of keys and defaults.

Right now soundManager, right after DontDestroyOnLoad, reads the literals "SAVE_CONFIG_BGM_ON", "SAVE_CONFIG_BGM_VOL", "SAVE_CONFIG_SE_ON" and "SAVE_CONFIG_SE_VOL" from PlayerPrefs. The on/off flags default to 1 and the volumes default to 80. If the flag is 1, it sets the master volume to the stored value divided by 100. Otherwise it mutes. Whatever writes these prefs, probably a config screen, has its own copies of the strings and numbers. A typo or a changed default on either side would break the link without any error.

Since there are no other code file changes, playGameCommon probably already exposes the key constants and the DEFAULT_BGM_ON, DEFAULT_BGM_VOL, DEFAULT_SE_ON and DEFAULT_SE_VOL values. I'll reference those rather than add a new holder. I still need to check that their values match the current literals (1 and 80) so behaviour doesn't shift. The branching and the /100f scaling stay as they are. A test should confirm that with empty prefs the volumes and mute state match the shared defaults, and that values saved under the shared keys are applied.